The rage bar code works, but it is hard to follow. `CreateCell` and `UpdateRage` use placeholder local names such as `gameObject2`, `rectTransform3`, `image2`, `num` and `num2`, so a reader cannot tell the fill background from the border, or the per-cell rage share from a cell's fill. Explicit float casts add noise in places where the arithmetic is already float. I want this tidied so the layout and fill logic read clearly. The bar's appearance and fill behaviour must stay exactly the same for every size multiplier, cell count and rage value.

`CreateCell` builds a "RageCell" object with a RectTransform sized 20 by 35 times `sizeMultiplier`. It then adds two children. The first is a "Background" with a left pivot, inset by a -8 size delta and offset 4 to the right, and a purple Image. The second is a "Border" that stretches over the whole cell and shows the sliced `button_border_thin` sprite with `fillCenter` off. `UpdateRage` divides `maxRageCount` by `cellCount` to get each cell's share. It sets each cell's horizontal scale to its clamped 0..1 fill. The layout loop places cell `i` at 23 times `sizeMultiplier` times `i`.

Nothing here is broken. The trouble is that the locals say nothing. In `CreateCell` the only clue to what `rectTransform2` and `rectTransform3` are is the string passed to each `new GameObject`, and it is easy to mix them up. In `UpdateRage`, `num` and `num2` hide the fact that the first is rage per cell and the second is one cell's fill fraction. I'll rename them after their roles: `cellObject` and `cellRect` for the root, `backgroundObject`, `backgroundRect` and `backgroundImage` for the fill, `borderObject`, `borderRect` and `borderImage` for the frame, and `ragePerCell` and `cellFill` in the update. The existing comments about the left pivot, child index 1 and the 120/12 example then line up with names that say the same thing.

The casts are the only part that could change behaviour, so I need to look at them closely. In the layout, `23f * this.sizeMultiplier * i` evaluates left to right. `23f` makes the expression float before `i` is reached, so dropping `(float)i` changes nothing. The same holds for `ragePerCell * i` once `ragePerCell` is a float. The risky one is `this.maxRageCount / (float)this.cellCount`. Without the cast, that division is float only if `maxRageCount` is itself a float. I still need to confirm its declared type. If it is an int, the share would become integer division and break fills for uneven splits, and I would keep the cast. `UpdateRage` already divides `currentRageCount - ...` by the share and expects a fractional result, which suggests these fields are floats. I won't rely on that without checking.

I'm keeping the structure as it is: no helper for building a child RectTransform, and no reordering of property assignments. Pulling the repeated anchor setup into a helper would read a little better. But the two children differ in pivot, size delta and offset, and this task is about being able to read the code, not restructuring it. Keeping each statement where it is makes the rename easy to check against the old behaviour.

The edge cases are the ones the current code already has. The `cellTransforms` null and length guard stays untouched. Rage below zero or above the maximum is still clamped per cell by the `Mathf.Max`/`Mathf.Min` pair. A `cellCount` of zero would still give a non-finite share, but the loop doesn't run in that case, so nothing changes there either. Both methods are private to this component or use only locals, so no callers need updating. The only names visible outside are the GameObject names "RageCell", "Background" and "Border", and those stay exactly the same.

A test should pin down that behaviour is unchanged. With 120 max rage and 12 cells, 25 rage should give cells 0 and 1 a scale of 1, cell 2 a scale of 0.5, and the rest 0. It should also cover a split where the maximum doesn't divide evenly, which would catch an accidental integer division. For layout, it should check that each cell's anchored x equals 23 times `sizeMultiplier` times its index, for a non-integer multiplier.